Creating an inventory location with an address attached does not save that address. As a result, searching locations by postal code finds nothing. Locations created with an inline address should keep it and be findable by its postal code. The API tests should cover this.

The inventory location workflow probably assigns only the scalar fields on create and update, and `AddressID` may be one of them. An address passed inline on `CreateInventoryLocation` is dropped, so a `GetInventoryLocations` search by `PostalCode` has no address row to match. The fix belongs in the workflow. I override `AssignAdditionalProperties` there, call the base, and branch three ways. If the model has no Address, I copy `AddressID`. If the entity has no Address yet, I create one from the model's address. Otherwise I update the existing address in place, so an update does not orphan the old row. That is better than making callers create the address first and pass its ID.

For the test, inside the existing inventory scenario I create a location named "G13 Depot" plus Tag, with an address whose postal code is "P" plus Tag. Then I assert that searching by that postal code returns exactly one result. The Tag keeps the result unique across runs. The postal-code filter in `FilterQueryByModelExtension` probably already joins through Address, but I still need to check that. The existing deactivation assertions stay as they are.